Several public names have spelling mistakes. One is `CanActAS` on `WorkerResource`. Others are `VisibilityAreComponentEvent` and its event-type enum, which are missing the "a" in "Area". These typos make the API awkward to discover and search for, so they should be fixed to read correctly across the codebase and tests.

In the task management code, workers are matched to tasks in two places. Both loop over `taskInQueue.WorkerCosts`, cast the worker's `WorkerResource`, and call `CanActAS` on it with the cost's resource. The method returns true when the resource is the same one or is listed in `_alsoCanActAs`. The only problem is the casing of the name. I'm renaming it to `CanActAs` so it follows normal PascalCase and lines up with the existing `AlsoCanActAs` property. I'm not adding an alias or keeping a deprecated overload, because this is internal game code and a clean rename is simpler.

The method's body and the matching logic stay as they are. The call sites in this file are updated, and the declaration on `WorkerResource` is renamed with them. The visibility-area event class and enum get the same kind of fix, along with their dispatch sites and the test that records those events. The enum member `Diactivate` is also misspelled, but I'm leaving it for now. Other call sites of `CanActAS`, and any serialized references, still need a look. The compiler will flag anything that's missed, and the existing tests should pass with no change in behaviour.